The data recovery class that pulls exam results back from sub-servers is hard to read. Its recovery methods use throwaway local names like `ls`, `list`, `list2`, `ts`, `o`, `sr3` and `xs3`, so a reader has to trace each one to its declaration to know whether it holds server configs, answer sheets, a student record or parsed JSON. This slows review and invites mistakes in code that moves exam answers between servers. The names should say what each value holds, and the recovery behaviour must stay exactly the same.

The recovery methods each walk the enabled sub-servers and repeat one pattern. They get XML or JSON from a service, deserialize it and loop over the result. Along the way they use locals named `ls` for the list of `ServerConfig`, `list` for answer sheets, test students or exam logs depending on the method, `ts` for the `TestStudent` arranged on the master, `sr3` and `xs3` for the reader and serializer that parse the sub-server's student record, `o` for the parsed `JsonObject` response, and `list2` for the `AnswerCache` list. The same name `list` means different types in different methods. In `RecoverExamData` there are both `list` and `list2`, which says nothing about how they differ.

I want a purely mechanical rename so that each name states its contents: `serverConfigs`, `sheets`, `students`, `examLogs`, `testStudent`, `studentReader`, `studentSerializer`, `resultJson`, `answerCaches`. I am not restructuring anything. I will not extract the repeated fetch-and-deserialize blocks into a helper, even though `RecoverExamData`, `AnswersheetRecover` and `TestStudentRecover` all repeat the same three steps of `GetTestStudentInfo`, `StringReader` and `XmlSerializer`. Merging them would change control flow in methods, two of which are marked `[Obsolete]`, and would make this harder to check as behaviour-neutral. Names that already read clearly enough stay as they are: `sv`, `svConfig`, `sr`, `xs`, `stu`, `stuXml`, `sheet`, `student`, `examlog` and `sheetRoot`.

The risk with a rename is a collision or shadowing. In `TestStudentRecover` the loop variable is `student` and the new collection is `students`. That is distinct, and `testStudentRoot` already exists there, which is why `testStudent` belongs only in the methods that had `ts`. In `RecoverExamData` I have to confirm that nothing else in the enclosing scopes is already called `sheets`, `testStudent`, `resultJson` or `answerCaches`. The JSON handling sits inside a `try` nested in the per-sheet loop, so a clash could come from an outer declaration. The compiler will reject a duplicate local in an enclosing scope, so a clean build is a meaningful check. I also have to catch every use, including the ones inside log message concatenations such as the `arrangeID:` error log and the `list.Count` debug log. Only the variable changes there. The literal text stays, including "GetTestResults:list.Count: ".

While reading, I notice that after parsing with the per-student reader the code calls `sr.Close()` on the outer reader rather than on the one just created. I keep that exactly as it is here. This task is about names only, and folding a behaviour fix into a rename would hide it. It is worth a separate look.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no public signature changes. `AnswersheetRecover(int paperID)`, `TestStudentRecover(int paperID)` and `ExamlogRecover(int TestArrangeID)` keep their parameters, including the oddly capitalised `TestArrangeID`, which I leave because renaming a parameter could affect named-argument callers.

For verification, the build succeeding is the main guard. Beyond that, a test around recovery should pin down that the same calls happen in the same order with the same arguments. With a stubbed sub-server that returns a known answer sheet list, a student lookup and a base64 compressed `AnswerCache` payload, `AddAnswerSheet` and `SaveTestResults` should receive identical data. The log messages, including the count logged, should also come out unchanged.